The settings tour falls back to a hard-coded "Ctrl+Alt+L" when no layout hotkey is in effect. That copy can drift from the real default hotkey and leave the tour's step text naming the wrong key. The fallback should always match the app's actual default, from one place.

In the SettingsForm tour setup, I load the settings and ask LayoutSwitcher.HotkeyInEffect for the active hotkey. When that yields null, the step text falls back to the literal "Ctrl+Alt+L" so it always names a key. The trouble is that this literal is a private copy of what is presumably LayoutSwitcher's default. If the default ever changes, the tour quietly tells users to press a key that does nothing. The same kind of cleanup is going on elsewhere: passcode length, away minutes, glyphs and virtual-key codes are moving from raw numbers to named values.

I'll point the fallback at LayoutSwitcher.DefaultHotkey, which I'm adding if it doesn't exist yet. LayoutSwitcher owns hotkeys, so it is the natural home for the default. I then need to check that LayoutSwitcher's own default path uses that same member, not a second literal. A test should pin down that with no hotkey in effect, the tour's step text contains exactly LayoutSwitcher.DefaultHotkey.